The image accessors behind our forms' icons have names like nvi, nvk, num, zoa, zpe and zqh, which say nothing about what picture they return. Reading the catalog picker's setup code, or any other form that uses these icons, you can't tell which image a button or menu item shows without opening the resources. That makes it easy to wire the wrong icon and hard to review UI changes. The accessors should have descriptive names that say what each image is for, and every form should use them. What users see must not change.

CatalogPickerForm pulls all its icons from two resource holders, ImageResources and Images, through parameterless methods with unclear short names. The tree's IconList gets ImageResources.nvi() and then nvk(), and the comment there notes that this order fixes indexes 0 and 1, which the expand and collapse handlers assign. Each row insert adds another copy of ImageResources.num() to the grid's image list. The designer setup assigns Images.zoa(), zpe(), zqd(), zoz(), zpz(), zqh(), zox(), zqi(), zot(), zpb(), zou(), zqg(), zpa(), zpx(), zpq(), zpr() and zoy() to menu items, toolstrip buttons and dialog buttons. None of these names helps a reader, so each line has to be checked against the resource itself.

The cause is only naming, so I want a pure rename of the accessors, with call sites updated everywhere and no change in behaviour. I could add descriptive wrappers that forward to the old methods, or put a comment on each assignment. Both would leave two names for one image, and the unclear ones would keep spreading. Renaming the methods in the resource classes and fixing every caller gives one name per image, and the compiler flags any caller I miss.

I name each image after its role as the call sites show it. nvi and nvk become GroupClosedImage and GroupOpenImage, which fits the handlers: expanding sets index 1, and the mirrored handler sets 0. num becomes PlaceholderImage. zoa is InsertImage, zpe InsertSiblingImage, zqd DeleteImage and zoz EditImage. zpz is RefreshImage, zqh SelectImage, zox PropertiesImage and zqi IgnoreImage. zot is CloseButtonImage, zpb ExpandAllImage, zou CollapseAllImage and zqg FindImage. zpa is CopyGridImage, zpx PrintButtonImage, zpq ImportItemsImage, zpr ExportItemsImage and zoy FileTransferImage.

Several images are shared, and the new names have to suit every use. zoa serves InsertMenuItem, InsertChildMenuItem and InsertButton. zqh serves both SelectMenuItem and OkButton, so SelectImage has to read sensibly on the OK button too. zoy is used by both the import-file and export-file buttons, so it needs a direction-neutral name. pasteMenuItem currently gets the same image as the Properties items. I keep that assignment unchanged, since this work must not alter visuals. Under the new name the mismatch becomes obvious, and it still needs a separate look. The IconList order has to stay exactly as it is, closed first and then open, or the handlers would show the wrong icon. The per-row placeholder copying also stays as it is.

The renames reach past this form. MonthlyReportForm uses the group images, plus others I'd name PageItemImage, TotalRowImage, ReportHiddenImage, ReportPublishedImage, ReportLockedImage, ReportDefaultImage and StatusImage. Its comment ties row indexes 0, 2 and 3 to the order in which images are added, so that order must be kept too. MonthlyEntriesForm and SummaryForm share the refresh, expand, collapse, find, copy, print and close images. Other files probably call these accessors as well, so I'll search the whole project for each old name and rename the definitions in ImageResources and Images at the same time.

Since nothing should behave differently, a successful build is the main check that no caller was missed. A small test is still worth having. It should confirm that each renamed accessor returns a non-null image. It should also confirm that after the picker is set up, its IconList holds the closed and open group images at indexes 0 and 1, and that the monthly report's row image list keeps its four entries in the same order. That guards the index contract the handlers and row code rely on.